The proprietary-message check passes whenever any packet follows the tester's proprietary packet of the given type. It should pass only when that next packet is a Control Error, because any other reply does not show the expected behaviour, and a loose pass hides real failures.

Right now ValidatepropMessages finds a tester packet of propType in qimsgs. It then uses ObjComm.objhelper.GetImmediateQImsg to get the packet right after it, and marks qITest as PASS whenever that next packet is not null. So any reply at all, of any type, counts as success. The doc comment says the same thing: "another packet follows it immediately." That is too loose. The expected response to a proprietary packet is a Control Error, and the check should say so.

The smallest fix is to keep the immediate-next lookup and add a test that imnextmsg.msgType equals MsgType.ControlError. I should not search further down the list for a Control Error, since the rule is that it follows immediately. I also update the summary comment to match. What happens when there is no matching packet, or the next packet is of another type, is in the branches past the PASS call, so I still need to check that both end up as a failure and not a pass. Tests should cover three cases: a Control Error right after the packet passes, some other packet type right after it does not pass, and no next packet does not pass.